When a character shows a second speech bubble before an earlier timed one has expired, the earlier timer still fires and closes whatever bubble is current. The newer line then vanishes too early. Each timed bubble should close only itself and leave a newer bubble alone.

In ActionUseSceneObjectAndTalk, the action calls bubble.AddTextBubble(desc). It then schedules a DelayedCall on TMLevel that, after the sheet's "#duration", calls bubble.TryDestroyCurrentBubble(false). That call acts on whatever bubble is current when the timer fires, not on the one this action created. If another talk or text-bubble action replaces it in the meantime, the stale timer kills the new bubble. So I capture the bubble that AddTextBubble returns, which it probably already does; that still needs a check. The delayed callback compares it against bubble.GetCurrentBubble() and skips the destroy if they differ. If the earlier bubble has been replaced, the replacement has its own timer.

ActionTextBubble has the same pattern and gets the same guard. Bubble.TryDestroyCurrentBubble also reads _currentBubble lazily inside its own delayed lambda. It should capture the bubble at call time and clear _currentBubble only if it is still that bubble. A test should show two back-to-back bubbles where the first timer leaves the second visible until its own duration ends.